Looking up an order's valid detail of a given OrderDetailType (points, travel card, insurance) returns null when the order has no such item. Callers then need null checks or fail. Instead, a missing item should come back as an empty detail with zero amount and no resource code.

Today GetVtOrdersDetailByOrderDetailByOrderDetailType fetches a single row with _session.Get, filtered on OrdersCode, OrderDetailType and IsAvlid == 1, and maps it with ToMap. The doc comment and the existing test both say the result is null when nothing matches. Callers that ask whether an order has points, a travel card or insurance must guard every access, and a missed guard probably throws. I plan to query with GetAll().Where(...) and map the sequence through the ToMap overload for collections. That overload probably yields a default VtOrdersDetailModel when the sequence is empty, so callers can read TotalAccounts and ResourcesCode directly. I still need to confirm how it behaves when several rows match. I also update the doc comment to describe the empty-detail result.

Callers that currently compare the result to null need a look. After this, they have to test ResourcesCode or the amount to tell whether the item exists. The test should still resolve type 15 to D3. For the missing type 7 it should check that the result is not null but has a null ResourcesCode and a TotalAccounts of 0m. GetVtOrdersDetailByOrderCode is not part of this, so its null for an unknown order stays asserted.